Shops that are configured to take their changes from a Wawi shop instead of the change trigger miss articles. Today the task only plans the articles in the change cache. Articles the Wawi has flagged as changed for that shop's Wawi shop are ignored. They should be planned for the shop as well, and once planned they should be marked as transferred in the Wawi. The returned count should include them too.

Right now the method loads the changed articles from the change cache, either VArtikelQuick or VArtikel depending on `quick`. For each shop it calls HandleArtikel on every entry, passing `inShop`. At the end it deletes those cache entries and returns `artikel.Count`. The `ShopInsteadOfTrigger` setting on shop.Item2 is never read here. Shops with a positive value there probably rely on the Wawi's tArtikelShop change flags, so their changes never reach the planner.

My fix: after the normal loop, a shop with `ShopInsteadOfTrigger > 0` builds a WawiShop from that value. It reads the flagged articles through TArtikelShop (quick or full, matching the existing choice) and runs them through the same HandleArtikel, each call wrapped in DoCatched. I pass null for `inShop`, which probably means the set of articles already in the shop isn't used to decide the action. That needs checking in HandleArtikel. Afterwards I call SetFinish with the WawiIds of all the flagged articles, so every flagged article gets marked, not only the ones actually planned. One edge case: SetFinish also runs for articles whose HandleArtikel threw, because DoCatched swallows the error. I'll keep the running count in a local variable, starting at `artikel.Count` and adding `changed.Count` per shop. A test should show that a shop with a positive value plans and finishes its flagged articles and adds them to the returned count, and that a shop with zero or less is untouched.